Several gameplay scripts use vague names such as obj, val, flag and playertransform, and you have to read the surrounding logic to know what each one holds. In the tunnel passage script, the saved position and the coroutine parameter should say what they are: the player's local position and the player collider. Behaviour must not change.

In tunnelpassgae, the trigger handler stores other.gameObject.transform.localPosition in a field named playertransform. That name suggests a Transform, but the field holds a Vector3 local offset. It shows the fade, disables the NavMeshAgent so the parent can jump, and later EnableNavMesh restores that offset and re-enables the agent after 0.3 seconds. EnableNavMesh calls its parameter obj, which hides the fact that it is always the player's collider. I'm renaming the field to playerLocalPosition, which matches the existing comment about restoring the offset within the parent, and renaming the parameter to player. The names then follow the same convention I'm using in golfCartPrefab.movePlayer and the other scripts in this sweep.

The field is private and the parameter is local, so nothing outside this class refers to either one. The StartCoroutine call passes the argument by position and needs no edit. No serialized data depends on the private field. Timing, enable order and the restored value all stay exactly as they are. A playtest through the tunnel should confirm two things: the player lands at the same local offset, and the agent turns back on.